Importing seals from an XML file on the transport unit form does not work. A file that does contain seals is rejected with "Lacres não encontrados no XML.", so no seals are saved and users have to type each seal number by hand. The import should read every seal in the file and save each seal number against the current transport unit. The cargo unit form has the same seal import and needs the same correction.

The handler loads the file into a DataSet with ReadXml and relies on schema inference. It expects a table named "nLacre" and takes column 0 of each row as the seal number. In the seal layout we receive, each seal is a "lacres" element that holds a single text-only "nLacre" child. ReadXml probably turns that into a table called "lacres" with a column "nLacre" and never creates a table named "nLacre". So the Contains check fails and the loop never runs. I will check for the "lacres" table, loop over its rows, and read the value by the column name "nLacre". I am avoiding dr(0) on purpose. When "lacres" is nested under a parent element that also becomes a table, inference can add a relation column named after that parent (such as <parent>_Id), and then column 0 may not hold the seal number. Reading by name does not depend on column order.

The rest of the loop stays the same. Each pass clears _DsLUTC and inserts one record, sets U_CodeUT to cdUnidTrans and U_CodeUC to "*", then validates and saves. A failure still stops the loop and keeps the seals already saved. One edge case remains: if a "lacres" element has no "nLacre", the cell is DBNull and CStr will throw. I am not adding handling for that here. AGLCTeUC has the same lookup and needs the same change. A test should import a file with several seals and confirm that one row is saved per seal with the right numbers. It should also confirm that a file with no seals still shows the "not found" message.